The launcher cannot open the settings menu's Pod calibration screen or its sound verification screen, and the modal dialog has no scene entry either. Opening these screens with `--open PodCalibrationPanel` or `--open SoundVerificationPanel` should give a usable screen, the way the task scenes already do. Each input and each shown text should sit on its own row, and every button should carry a readable label. The calibration's "View" buttons need a settings menu to open onto. Without this, the calibration's error and cancel flow and the verification tone cannot be driven or checked from the start.

The launcher keeps a table from scene name to a pair: an array of extra types and a fill function that fixes up the loaded scene. The task scenes, like NewBack2 with its view-element types and FillNewBack2, are listed there. Nothing covers ModalDialog, PodCalibrationPanel or SoundVerificationPanel, so these screens cannot be opened by name. I add three entries. They probably need no extra types, so each gets Type.EmptyTypes, and each gets its own fill function.

The modal dialog sets a button's text through GetComponentInChildren<Text>(true) on that button. If the button has no Text child, that lookup returns null and setting the text fails. FillModalDialog therefore gives every Button, inactive ones included, an empty "label" Text child. ShowCustomSimpleModal then fills in the real words and hides any button whose label is empty.

For the Pod calibration screen, the inputs, dropdowns and error texts are probably all flat children of the screen. The screen dump would then run them together. I write a small Rows helper that wraps each named child in a new GameObject named after it plus "Row". I use it for the pod calibration screen and the sound verification screen. The continue and cancel texts are moved onto their buttons. The mic-calibrate and three view buttons get labels through a shared Label helper. The mic calibration type dropdown needs its "Average" and "Maximum" options added. The harder part is the View buttons. The panel is initialized with a BGC.Settings.MenuManager, and PushWindowState looks up windows[(int)state]. So I create a MenuManager and a ViewPodCalibrationPanel through SceneObjects.Create, parent the window under the menu and deactivate it, and pass the menu to PodCalibrationPanel.Initialize. Pod_ViewCalibration is state 0, so the window goes at index 0. The windows field is a private serialized field with no setter. Adding a public setter just for the launcher would change the menu's surface, so I set the field by reflection instead.

The sound verification screen gets rows for the calibration source, the recommended limit and the oscillator adjustment field. pureToneCeilingText then goes onto the recommended-limit row. That row only exists after Rows runs, so the order matters. The play and clear buttons get empty labels that the panel fills itself, and the save button is labelled "Save". The please-wait panel starts hidden. One quirk: the panel hides itself on waking, as the adjustment field's parent. So I set the scene active again and hide the adjustment's row instead, which keeps the intended look without the whole screen vanishing.

Edge cases: transform.Find returns null when a name does not match, and the fill then throws. That is acceptable, because a renamed child should fail loudly at startup rather than render oddly. Inactive buttons must be included in the modal's search, because the dialog's buttons start hidden. The dialog also logs an error when no instance exists, so its scene or prefab probably has to be present alongside these screens. That still needs a look.

Tests should open each screen through Launcher.Main with an input script. For calibration, they should pin the sequence of instruction texts: the initial prompt, "Connect Pod", the no-Pod error, the prompt again, "Connect Pod" again, and finally "Calibration cancelled." They should also check that the "Cancel Calibration?" title appears twice, once dismissed with Cancel and once confirmed with OK. For verification, they should check "Default Profile" as the source, the clip player playing 30 s on 2 channels, the label reading "Stop" and returning to "Play", identical channels, and roughly 2000 sign changes in one second of the 1 kHz tone.